The TinyTina Loco system builds its head EEPROM, temperature calibration, hour meter and optics-temperature subsystems with a hard-coded I2C address of 0xA4. The Poquito system does the same with a hard-coded 174. These bare numbers are easy to mistype and hard to check against the hardware. Each device's address should be named in one place so every system refers to the same address by meaning.

Today the TinyTinaLocoSystem constructor passes the literal 0xA4 to TinyTinaHeadEeprom, TinyTinaHeadTempCal, TinyTinaHourMeter and TinyTinaOpticsTemps. TinyTinaPoquitoSystem passes 174 to the same four kinds of objects. Nothing at the call sites says these are the STM32 head and STM32 controller addresses. Two systems pass different magic numbers to the same subsystem classes, which makes a wrong address easy to miss.

I'll give the addresses names, one for the head and one for the controller, grouped under Stm32, and use them at every call site. The values must stay exactly 0xA4 and 174. The subsystem constructors' parameter type must accept the named values without a cast. The element classes also call M24C64 and Stm32 Write with a (uint) cast on Location, and that cast probably needs revisiting once the address and location types line up. Other systems that pass literal addresses still need a look. A test should check that the Loco subsystems target 0xA4 and the Poquito subsystems target 174.